When a laser is switched off, it keeps treating the cop it last hit as still standing in its beam. Powering the laser back on while the same cop is in its path then probably fails to turn him around. Every fresh beam should affect the cop.

In Laser, the branch that draws a zero-length ray from laserFirePoint to itself is the "beam is off" path. It probably runs when the laser is unpowered. That branch only redraws the ray and leaves copInBeam as it was. The beam-hit logic likely uses copInBeam to turn a cop around only once as he enters the beam. So a stale reference probably makes a later hit on the same CopPatrol look like the cop is still inside, and his walkingspeed is not flipped. The fix is to clear copInBeam in that off branch, so a dark laser forgets who it was touching. I don't want to change how the hit side decides on a reversal.

The puzzle test should pin this down. After the existing checks leave the clone's walkingspeed at speed (-100), I turn on lines[2]'s Laser, step one frame, turn it off, and step again. The cop should then walk at -speed, which shows that a new beam reverses him. The line-position assertions after it should stay the same.